The spread order form is out of step with the current OMS messaging library. That library now uses different value names for side, product type, channel, segment, order sub-type and order type. Its multileg send also expects the order's time condition and the leg‑1 symbol alongside the legs. As a result, the form no longer builds against it, and new or modified two‑leg F&O spread orders cannot go out. The form should again send both legs with the same fields as before: sides, channel by role, F&O segment, spread sub-type, and new versus modify.

Today the form builds two order-info objects, newOrdInfo and newOrdInfo2, for legs 1 and 2. If rdbtnBuy is checked, leg 1 is a sell and leg 2 a buy. If rdbtnSell is checked, the sides are reversed. Both legs get the login ID, the exchange, a normal-order product type, quantities from txtQtyLeg1 and txtQtyLeg2, and the client IDs. They also get the F&O segment, leg numbers 1 and 2, and the option-spread sub-type. The order type is New or Modify depending on m_ModifyOrder. The channel depends on the role ID: 60 or above gets DealerOrders, anything lower gets MutualFundOrders. On submit, a modify goes through SendModifyOrder with m_OrdInfoLeg1, and anything else goes through SendMultilegOrder(m_Lst).

The cause is the messaging library, not this form's logic. The FieldType value sets now use exchange-style names. BuySellValues has BUY and SELL. ProductTypeValue has FAO for a normal F&O order. SegmentValue has FO. OrderSubTypeValue has SPREAD. OrderTypeValue has NEW_ORDER and MODIFY_ORDER. The channel values are now FLIP_CC and FLIP_THICK_TRD instead of descriptive names. SendMultilegOrder also needs two more arguments: the time condition as a string and the leg‑1 symbol. The other order forms need the same work, so this is one part of a sweep across every caller.

I will map each old value to its new name one for one, so the behaviour stays the same. I will not re-derive any of the values. The side inversion stays exactly as it is, and so does the warning comment beside it. Each leg keeps its own quantity and client ID. For the role rule, the existing comment says 60 and above is the dealer channel, so those IDs get FLIP_CC. Lower IDs get FLIP_THICK_TRD, and I will reword the comment from "mutual-fund channel" to "the terminal's own channel" to match. The intraday spread form uses the opposite mapping for the same two values, so both forms should be checked against the OMS's channel definitions. I will not copy either one into the other.

For the multileg call, I will pass m_OrdInfoLeg1.SetGetTime_cond.ToString() as the time condition and cmbSymbolLeg1.Text.Trim() as the symbol. The intraday spread form needs the same two arguments. I am only assuming that the leg‑1 time condition covers the whole spread, because the library wants a single value here. The modify path through SendModifyOrder keeps its signature. As before, the window closes only when the call returns zero.

A few edge cases stay as they are. If neither side radio is checked, the sides are never set. A role ID that does not parse still throws, and the existing catch still turns that into a false return. If SetGetTime_cond is null at send time, ToString() would throw, so I should confirm that m_OrdInfoLeg1 is always filled in before the multileg call. Calling Trim() on the combo box text is harmless.

A test should check a new spread with Buy selected: leg 1 goes out as SELL and leg 2 as BUY. Both legs should carry FAO, FO, SPREAD and NEW_ORDER, with leg numbers 1 and 2. A role ID of 60 or above should give FLIP_CC, and a role ID below 60 should give FLIP_THICK_TRD. The test should also check that SendMultilegOrder receives leg 1's time condition and the trimmed leg‑1 symbol, and that a modify sets MODIFY_ORDER and still goes through SendModifyOrder.